Updating a CT-e from its DTO fails when the CT-e already holds load quantities, value components, NF-es, NFs or transport units that are not yet saved (Id 0). Applying the same DTO a second time throws instead of rebuilding those collections. A DTO item that carries an Id should also keep that Id on the updated domain object.

In Atualiza, each child collection is indexed with ToDictionary(c => c.Id) before it is cleared and rebuilt from the DTO. Items created during an earlier update but never saved all have Id 0. As soon as two of them exist, ToDictionary throws on the duplicate key. So calling Atualiza twice with a DTO that has more than one new quantity breaks. Unsaved items cannot be matched by Id anyway, so I'll build each lookup only from items whose Id is not 0. That applies to quantities, components, NF-es, NFs and the transport units under each of those. A new item with Id 0 then always becomes a fresh object. I also see that quantities and components never copy Id from the DTO, so a DTO entry with Id 5 would come out as 0. I'll assign quantidadeDeCarga.Id and componenteDeValor.Id. The NFe and NF branches still need a look to see whether they copy Id.

The test should call Atualiza twice on the same DTO. It should check that the quantities come back in DTO order with their Ids kept (0, 5, 0), that components and NF-es have the expected names and count, and that nothing throws. It can also assert that a new IdentificacaoBO has a null AnoAgricola, for coverage.